The method that builds the BMP output collects everything into a local list named `bitmapHead`. That list holds the file header, every pixel row with its row padding, and two trailing bytes, and it is what the method returns. The name suggests it holds only the header, which misleads anyone reading or changing the pixel-writing loops. The list should get a name that matches what it holds. The generated bitmap must stay exactly the same.

Right now the method creates one `List<byte>` called `bitmapHead`. It first gets a fixed run of header bytes, then the image size twice through `IntTo2Byte`, then four more bytes. After that, the nested loops write the reversed dark or light RGB triple for each pixel, and each module row is repeated `pixelsPerModule` times. Under a condition, a row is padded with `imageSize % 4` zero bytes. Two zero bytes go on the end, and the method returns `bitmapHead.ToArray()`. So the header is only the first part of what the list holds. A reader who sees `bitmapHead.AddRange(...)` inside the pixel loop could easily think pixels are being pushed into the header by mistake.

I could split the work into a separate header list and a pixel list and join them at the end. That would change the structure and add an allocation and a concatenation, just to make a name fit. The list really is the whole file being built up in order, so the simpler fix is to rename it to `bitmapBytes`. I will use the new name at every use: the header writes, the pixel `AddRange` in the inner loop, the padding `Add(0)`, the trailing two bytes and the final `ToArray()`.

It is a local variable, so nothing outside the method depends on its name and no callers need to change. I will leave the other names alone, such as `darkColorRgbReverse` and the loop counters. No bytes, order or conditions change. A test should check that the bitmap output stays byte-for-byte identical for a few sizes. The sizes should include ones where `imageSize % 4` is zero and ones where it is not, so the padding path is covered.